The lobby entry test checks the account and the top bar, but not what pops up on arrival. With a server notice pending, entering the lobby should show that notice's text and no coupon event. Today nothing guards against a regression in those notice popups.

Today J7_EnteringTheLobbyShowsTheAccount calls EnterLobby("1001") on a server with no notices. It then checks for no "Exception:" in the log, checks the heart label against the user, and checks that the character info is shown and the mail list is hidden. The notice path never runs, so a broken notice display or a stray coupon popup would pass unnoticed. I plan to queue one notice on GameServer.Notices before entering: type Notice, shown EveryTime, with a known message. Then I assert that Common.TextNoticeObject is shown, that its "NoticeLabel" reads the message, and that Common.CouponEventObject stays hidden.

GameServer.Notices is probably shared state, so I clear it in a finally block around EnterLobby. That keeps a throw from leaking the notice into later tests. I still need to confirm the Text helper exists in this test class. Other test files are adding a similar Label helper.